Some local variables in the Excel adapter code have names that make the code harder to read. In the object-map class there is the abbreviation objectIdFrmCustomProperty, one-letter names like `o` for a workbook or worksheet, and a parameter called workbookProps that actually receives any custom-properties collection. In the formatting code, locals are PascalCased like types (Border, Font, Interior), and one even shadows a lowercase `font` that means something else. I want these renamed to clear, conventional camelCase names that say what they hold, with no change in behaviour. Readers should not have to stop and work out what each variable refers to.

In GetObjectIdByObject the GUID read from an object's custom properties is held in objectIdFrmCustomProperty. It is used for the null check, for the TryGetValue lookup in objectMap, for TryAdd, and as the return value. GetWorkbookObjectById and GetWorksheetObjectById cast the result of GetObjectById into a variable named `o`. They read `.Name` to catch a COMException and wrap it in an AdapterException, then return the object. RemoveExistingCustomProperty takes a dynamic named workbookProps and iterates it looking for OBJECT_ID_PROPERTY_NAME. The name suggests it only handles workbooks. The method itself is generic, so worksheet properties probably go through it as well.

None of this is a bug. The need is readability. I'm renaming as follows: objectIdFrmCustomProperty becomes objectIdFromCustomProperty, `o` becomes workbook or worksheet depending on the method, and workbookProps becomes customProperties. The last one is a private method parameter, and since callers pass arguments by position, probably no call site needs editing. That is worth a quick check for named arguments. All the other names are locals, so every change stays inside the method that declares it.

The formatting code in the other file has the same kind of problem. It uses PascalCase locals named Border, Font and Interior, which read like the Interop types. Font sits next to a camelCase `font` that holds the requested font style from formatting.Font. Only the casing tells the two apart, and that is easy to misread. I can't simply lowercase Font to font, because that name is already in use, so I'm first renaming the style object to fontStyle. Then the COM objects become border, font and interior. Every reference has to move with them. That includes the cleanup in the finally block, which frees the COM object, so a slip there would release the wrong thing or fail to compile. One line writes through cells.Font.Name directly instead of through the local. I'm leaving that as it is, because changing it would be a behaviour change and not a rename.

Since behaviour should not change at all, the main check is that the code compiles and the existing tests still pass. If I want a test to pin something down, it would cover two paths. The first is GetObjectIdByObject returning null when a different object already holds the same id in the map. The second is applying font and border formatting to a range. Both should behave exactly as before.